When a signed-in user's saved country or title is not in the Contacts page's lists, opening Contacts fails. For example, a country like "NO" that no office covers, or a gender like "dr". The page should still open and prefill what it can, such as first and last name and the known country or title, and leave the unmatched picker empty. Leaving the page should also clean up properly.

When the Contacts page initialises, it looks up the user's country and title with `Where(...).First()`. It also sets `SelectedSector` to `Sectors.First()`. If a saved value has no match, `First()` throws and the prefill never finishes, so even the name fields stay blank. Switching those calls to `FirstOrDefault()` lets an unmatched country or title become null, and the picker then shows no selection. This is better than guarding each lookup with a separate `Any()` check. Setting `SelectedCountry` to null then reaches the `CompanyPhone` projection, which reads `x.Key` inside the `Offices` filter. That filter needs to handle a null `x` so it yields no office rather than throwing. `Sectors` can probably be empty as well, so it gets the same treatment.

`Dispose` currently releases only this page's own members. It should call `base.Dispose()` so the base page's resources are freed too, matching what other pages are getting. A test should pin down two cases. With country "NO" and gender "ms", the name is filled, the country picker is empty and the title is "Ms.". With "GB" and "dr", the country is United Kingdom and the title picker is empty.